Going back to the home screen in the middle of a level can count as a win: "Win" is shown and the saved current map moves on, though nothing was beaten. Leaving a level should never advance progress. Also, Undo should be able to return to the board as it was first loaded.

Both home-screen paths clear the board and then call ShowPlayer on the PlayerController, but they leave its gameStarted flag set. Once listEnemy is emptied, a win check that still believes a game is running probably sees no enemies left, shows Win and bumps KEY_CUR_MAP. I will set gameStarted to false in both paths before ShowPlayer, so no win check runs until a new game starts. The comment names StopAI as where that happens, which I still need to confirm. Guarding inside the win check itself would also work, but the flag already expresses "a game is running", so leaving it stale is the real fault.

Separately, the load routine never stores an undo snapshot. The first Undo therefore has no loaded board to go back to. I will call SaveGrid at the end of loading, just before firstTimeLoad is set, so it covers every branch. Enemies now register their wall index once in Start rather than every Update, and an enemy that has left listEnemy stops acting. A test should check that "play 1" then "home" logs no "show: Win" and keeps KEY_CUR_MAP at 1.